The merge tool assumes every target database slot on the form is filled and used in order. When a user fills only some slots (for example the first and third), the "from channel" merge position can point at the wrong database, and the QC report numbers and describes the databases as if they were contiguous, so it shows the wrong names, groups and channels. Finishing a run without clustering also tries to load a "_cluster" group that was never made. Merges should work with any subset of slots, and the report should name each database by its real slot.

Right now, when btnFromChannel is checked, the merge reads the database/group name from cmbMergeTargetPosition, splits it on '/', and stores GetDbIndex's result straight into db. GetDbIndex returns the slot index in the full list of target databases. Later code uses db to index the databases taking part in the merge. That is only correct when every slot up to that point is filled. If slot two is empty, a database in slot three is the second one taking part, yet db would hold its slot number, so the merge picks the wrong source or runs past the end.

The fix keeps one mapping from slot index to participating database, ordered by slot: a sorted list keyed by slot index, which I call selectedDBs. For the merge position I look up the slot index from GetDbIndex in that mapping with IndexOfKey, which gives its position among the selected databases. I prefer this to counting non-empty slots by hand at each call site, because the report and the merge then share one source of truth and a sorted list keeps slot order for free. One edge case needs a look: IndexOfKey returns -1 when the key is missing. That should not happen if the combo only offers selected databases, but I should check how the combo is filled.

The QC report loop runs i from 0 to noOfSelectedDBs and indexes lstTargetDBs[i] directly. It also prints "Database {i+1}". With gaps in the slots, it reports the wrong entries and renumbers them. I change each lookup to go through selectedDBs.Keys[i], so the heading shows the real slot number (Keys[i] + 1), and the name, group, ID channel, mask channel and data channels come from that slot's entry. noOfSelectedDBs must equal selectedDBs.Count. The code that fills the mapping, probably where the form's inputs are read, has to add exactly the slots the user filled in.

LoadChannels always loads both outputGroup and "{outputGroup}_cluster". Its comment says the cluster group is loaded even when no clustering ran, but that group only exists after clustering. I make the cluster load depend on txtClusteringRadius.dGetValue() not being Defines.rDUMMY, which matches how I expect the clustering step decides whether to run; that deserves a check so both use the same condition. The merged group is still made current at the end, and I update the comment to say the cluster group loads only when clustering ran.

Tests should cover a run with a gap in the slots (say slots one and three) in from-channel mode, checking that the chosen merge position maps to the right database and that the report headings read "Database 1" and "Database 3" with matching details. They should also cover a run with the clustering radius left as the dummy value, to confirm that no cluster group is loaded and outputGroup ends up current. A run with all slots filled should behave as before.